The text entry box types stray characters for keys whose names are longer than one letter. Pressing NumPad5 types 'u' instead of '5', and keys like Space, Enter, Tab or OemComma insert their name's second letter. Digit keys should type their digit whether they come from the top row or the number pad, and other multi-letter keys should not type anything. Also, when the box is assigned to a player other than player one, the thumbstick letter scrolling still follows player one's controller. It should follow the assigned player, so each player can enter their own name.

In HandleKeyDown, a key name with more than one character takes its character at index 1. For top-row digits like D5 that happens to be the digit, but every other multi-character name is also accepted. NumPad5 becomes 'u', Space becomes 'p', OemMinus becomes 'e', and the result goes on through the shift handling into the text. I'll narrow this. A name counts as a digit key only if it has length two and starts with 'D', or if it starts with "NumPad". In both cases the last character must be a digit, and that digit becomes potentialLetter. Any other multi-character name returns base.HandleKeyDown(key), so the base class can still handle whatever it handles and nothing gets typed. One-letter names keep their current path. Checking the last character covers both forms with one rule. A lookup table would be overkill for two patterns. The "NumPad" prefix also matches NumPadEnter-style names if any exist, but the digit check rejects them. I still need to check that base.HandleKeyDown is the right fallback and doesn't itself insert a character.

The stick code reads GamePad.GetState(PlayerIndex.One) for the up-scroll, the down-scroll and the holdTrig reset, even though the class has a playerIndex field. The comment even admits it. I'll use playerIndex in all of these reads. If I changed only some of them, holdTrig could be cleared by one controller while another one scrolls. The holdTrig behaviour itself stays the same: it resets only when both sticks read exactly zero.

Tests should cover these cases. D5 and NumPad5 both type '5'. Space, Enter and an Oem key type nothing. Single letters work as before. For the sticks, with playerIndex set to Two, deflecting controller two's stick changes potentialLetter and controller one's stick does not.